Game scripts read and write adventure flags by bare numeric IDs, such as 47 for the knight's sleeping state. Nobody can tell which flag a number means without looking it up, and a mistyped ID goes unnoticed. Flag access should name each flag by what it means.

RycerzState reads its state from AdventureManager.Instance.GetFlagValue(47) in two places: the checkState branch at startup and ChangeState. It casts the result to its State enum, whose values include Spi and nieSpi. The literal 47 says nothing about the flag. If a number here and one in another script disagree, nothing catches it. The same problem runs through the other scripts that touch flags: difficulty, tutorial, minigame results, map masks and so on.

I'll replace each literal with a named constant on AdventureGame, here flag_Sala_rycerzy_Rycerz_spi_ID_47. Keeping the numeric ID in the name lets me check that this replacement points at the same flag as before. I'll keep the calls inline rather than wrap them in per-script helpers, so the change stays mechanical and behaviour does not move. The constants have to exist on AdventureGame with values that match the old literals. A check should confirm that the knight still goes between asleep and awake when the flag changes.